On the package screen, the obtain-info and get-item popups are opened with an unrelated save-data setting as their placement argument. Their position in the popup panel therefore has nothing to do with how other store popups are layered, so they can appear in the wrong place. They should sit exactly where store popups do. The package purchase call also needs to match the current purchase API so the flow builds and runs.

Right now `ShowPopObtainInfo`'s path and `ShowPopGetItem` both call `PopupManager.OpenStorePopup<T>(panelPop.transform, SaveDataType.USER_CONFIG)`. Going by its use elsewhere, that second argument is the popup's sibling position under the panel. A `SaveDataType` member has no meaning there, and at best it lands on whatever number the enum happens to hold. The store screen probably already defines the intended slot as `UIStore.POP_SIBLING_INDEX`. I'll pass that, so package popups layer the same way as store popups and stay in step if that value changes. I won't hardcode a number here. The existing null checks after opening stay as they are.

The purchase branch calls `iapModule.DoIAPObsanor(pStore, pProductID, pPrice)`, but that method now expects a fourth argument. This screen has nothing meaningful to give it, so I'll pass -1. What -1 means to the callee still needs checking so it's read as "not set". Other callers of `DoIAPObsanor` and `OpenStorePopup` in the project probably need the same update. A test should check that both popups end up at the store's sibling index under `panelPop`, and that the purchase path still reaches its receive callback.